The model-type enum is referenced under a jumble of member names across the windows: MICRO_MODEL and MACRO_MODEL, MacroModel, micro_model, MICRO, IS_TENSORFLOW, MODEL_SCHEDULES. The code is confusing to read, and some of these names probably no longer match the enum, so the project does not build cleanly. Every window should test and set the model type with the enum's two members, Micro and Macro. The control enabling, macro-folder checks and folder choices should keep behaving as they do today.

In this window, several checks depend on ClassModels.TypeModel. The scan controls are enabled only for the micro model. In macro mode, a message is shown if the macro-model class folder does not exist. The folder reported after the scheduled-shoreline change is the macro-model folder in macro mode and the scan-mode folder otherwise. The scan size is fixed to W256H256 in macro mode. All of these compare against TypeModel.MICRO_MODEL and TypeModel.MACRO_MODEL. Other windows use MacroModel, micro_model, MICRO, IS_TENSORFLOW and a bare MODEL_SCHEDULES for the same concept. The cause is naming drift, not logic: the enum appears to expose only Micro and Macro, so the old spellings need to go.

I am renaming each comparison and leaving every condition as it is. This file has no semantic question; each old name clearly means micro or macro. The harder cases are elsewhere. IS_TENSORFLOW gating spControls and MODEL_SCHEDULES as an assignment in the schedules window both map to Micro, and that choice changes meaning rather than just spelling, so it deserves a careful look. A nearby scan-mode cleanup, from AUTO and SEMI_AUTO to WL and WSL, follows the same pattern.

Every other reference to TypeModel in the project still needs a search, including comments that mention "micro_model". A test should check three things: the scan controls are enabled only when TypeModel is Micro, the macro-folder warning appears only for Macro with a missing folder, and the reported folder follows the model type.